Game music is currently tracked through an opaque numeric state, which says little about what the player actually hears. The menu track should fade in to its normal level and drop to silence when Music is switched off. This should hold even when a track is short and does not loop.

Today the profile test checks `p.Game.musicstate`. After sign-up and opening Options it expects 3, and after turning music off and coming back it expects 0. Those numbers only mean something to whoever knows the state machine. I am probably replacing that state machine with a volume that fades toward a target, so `musicvolume` becomes what both the game and the test care about. Checking the volume directly also says what the player hears, which the state number did not.

The tricky case is the test's blank clip. It does not loop, so it ends at once. The fade must still settle at 0.7 for the menu and must not fall back or reset because the clip finished. With Music off the volume must be exactly 0. The test should pin both values: 0.7f after the menu loads, and 0f after toggling Music off and reopening Options. Other places that read `musicstate`, such as the menu, gameplay and the options toggle, still need a look so that they follow the volume instead.